When a location name is read back from the sensor, it never matches the entry that was stored. It keeps the zero padding that fills its 32-byte field, so it does not equal the name already in the location list. The same place then appears twice, and the combo shows text that is not one of its items. The name read back should select the matching entry, and be added once only if it is missing.

Today both places that handle the location reply copy the 32 bytes starting at offset 3 of `value` into a char array. They build a string from it and assign that string straight to `comboBoxLocalisation.Text`. The duplicate check then uses that text. Names shorter than 32 characters are zero-padded in the field, so the string carries trailing '\0' characters. "Hill" from the sensor is therefore not "Hill" in `Items`: `IndexOf` returns -1 and a padded copy is added. Also, if the combo only shows its own items, setting `Text` before the item exists probably does not select anything.

I'll build the name into a local, trimming trailing '\0' only. Interior characters and a full 32-character name stay intact. I'll look it up and add it when it is missing and non-empty, and set `Text` only after that, so the entry exists when it is selected. I prefer trimming over stopping the copy at the first zero byte. It keeps the existing loop and its 35-byte requirement, and a name exactly 32 long needs no terminator. An all-zero field becomes "" and is not added.

A test should cover two cases. A sensor name already in the list is selected without duplication. A name the list lacks is appended at the end and selected. Listed items should stay free of padding.